A transform link set to "scale" on an object whose parent is scaled moves its target even though nothing about the object has changed. For example, with a child under a parent scaled by 2, the linked target drifts away from where it started as soon as the scene runs. A link should only move its target when the watched value actually changes on the watched axis. Each link type should measure change from the same kind of value it later watches, so that scaled hierarchies behave like unscaled ones.

`SetStartPos` records `startTransform` as the baseline for each link type. For `transformType.scale` it reads `localScale`. `DiffBetweenStartAndCurTransforms` reads `lossyScale` for that same type. Under a parent scaled by 2, the child's `localScale` is 1 and its `lossyScale` is 2. So the very first comparison already sees a difference, and `TakeDeltaOfThisTransformation` gets a start and current value that never matched. The baseline has to be read the way the delta reads it: `lossyScale` for scale and `localScale` for localscale. The doc comment over `SetStartPos` should then describe that pairing rather than claim both read `localScale`.

There is a second problem in the guards. Each branch calls `Equals(startTransform, curTransform.<x>[axis])`, which compares a whole `Vector3` against a single float. That comparison is always false, so `!Equals` is always true and every branch calls `TakeDeltaOfThisTransformation` every time, whether anything moved or not. The guard does nothing today. That is probably why the baseline mismatch shows up at all: nothing ever short-circuits the call. The fix is to index the baseline with the same `thisTransformAxis` as the current value, so that the two floats are compared per axis.

I could instead drop the guard and rely on the delta coming out zero. But the guard is clearly meant to skip unchanged axes, and fixing the baseline alone still leaves a dead check. I prefer making both the baseline and the comparison consistent. A change on an axis other than the selected one will no longer trigger a delta. That is likely what is intended, but how `TakeDeltaOfThisTransformation` uses the other components still needs a look. Euler angles can read back at values such as 360 instead of 0. That could cause a spurious difference on rotation links, and I am leaving it as is.

A test should build the failing case directly. It needs a parent with `localScale` of (2,2,2), a child holding a `targetTransformController` with `thisTransform` set to scale, and a target at the origin. It should use a nonzero range, a `magnitudeDivider` of 1 and an `axisDirection` of 1. After a short wait, the target's position must still be `Vector3.zero`. That pins down both the baseline source and the per-axis guard.